In the sequence window, when I hover over a well and switch its usage to "Standard" from the Calculations tab of the sample-plate settings, the choice does not fully take effect. The hovered sample's calculation usage should become Standard. The hovered-step panel should then show that sample's run tabs again, with the first run tab active and enabled, so I can keep working on the well without reselecting it.

The path to reproduce is narrow. A sample in the first step of the list is selected and applied on the plate configuration so the well is in use, and it becomes the HoveredStep of pictureBox_SamplePlate_Tag. The Calculations dock panel is then activated, and the user focuses comboBoxEdit_Usage in calculationsUsage_UserControl and picks the first entry. The handler for that selection probably either writes the usage to a different step than the hovered one, or sets it without rebuilding the run tabs in hoveredStep_Sample_UserControl. That leaves its dm.ActivePanel stale, null or disabled. I still need to check the usage-change handler, and how the hovered-step control rebuilds its dockPanel_SampleRuns, before deciding where the fix belongs.

Whatever the fix turns out to be, I want a test that drives the real form the way a user would. It opens the window, pumps messages, focuses the combo and sets SelectedIndex on its inner ComboBox to 0. It then pins down three things. First, sample.calculations.Usage equals the phrase that phraseList gives for Calculations.enum_Usage.Standard. Second, the hovered control's active panel is the same object as dockPanel_SampleRuns[0]. Third, that panel is enabled. I compare the usage against the phrase rather than a literal string so the test is not tied to a language. The sequence form is disposed in a finally block so a failure does not leak the window into other tests.